The scene builders each keep their own private helper for creating a named child GameObject under a parent, and the two copies have already drifted apart. The run scene's version takes only a parent and a name, so it cannot attach scripts and callers have to chain AddComponent. The menu scene's version accepts scripts through the shared root builder. I want one shared way to make a child object, next to the existing root helper, used by both scenes. That way child creation behaves the same everywhere and later fixes only have to be made once.

Right now RunScene builds its UI tree and the runner with a private static Child(parent, name). It news up a GameObject and sets its transform.parent. MenuScene has its own private static Child(parent, name, params Type[] scripts). That one calls Scenes.Root(name, scripts), which creates the object and adds each script type, and then reparents it. Both helpers create an object with the given name and set its parent, but they differ in whether they can attach components. They also differ in whether creation goes through Scenes.Root, so any later change to how Root builds objects reaches the child objects of only one of the two scenes.

The natural home for a shared helper is Scenes, beside Root. I'll add a public Child with the richer MenuScene signature, taking a parent, a name and params Type[] scripts. It builds on Root and then sets transform.parent. Because the scripts parameter is params, RunScene's existing two-argument calls compile unchanged against the new helper with an empty script list. Its chained AddComponent<T>() calls keep working exactly as before, so I don't need to rewrite those sites to pass types. MenuScene's calls that pass typeof(UIManage), typeof(SkinnedMeshRenderer) or typeof(UISprite) map straight across. I considered keeping RunScene's simpler helper and lifting that one instead. But then MenuScene would lose the script parameter, and its callers would need rewriting for no gain.

Every bare Child call in both files needs the Scenes. qualifier, and both private copies go. A leftover private Child would simply shadow the shared one and undo the point. In RunScene that covers UIPlayManage, the heart under each hp toggle, UseItemManage, UIJumpText, UIMessageBox and the runner under the Player root. In MenuScene it covers the camera, UIManage, the role model meshes, "yifu", and the heart sprites.

There is one edge case I want to think through. RunScene's objects will now be created through Root rather than a bare new GameObject. Its Child calls pass no scripts, so they should behave the same, provided Root does nothing beyond naming the object and adding the given types. Root's full body still needs a look to confirm that. The other point is that reparenting happens after creation. With a plain transform.parent assignment Unity keeps world position, and objects built at the origin under parents at the origin end up the same either way. That matches what both old helpers did.

A test should build each scene and check that the named children exist under the right parents, for example "runner" under "Player", "heart" under each hp entry and "Camera" under "UI Root". It should also check that children created with script types carry exactly those components. For MenuScene, the role model mesh child should have a SkinnedMeshRenderer and UIManage should be present.